The console host only prints the game's state right after a typed key. This leaves the player blind in two cases. The first is at startup, before any input has been taken. The second is when the game moves the selection by itself, for example when a screen comes up or a round begins. Typed texts that change also go unreported, such as digits entered or the bomb's timer. The host should show the title once boot has brought it up, and hold input until then. It should report selection changes the game makes by itself, and list the texts that changed after each press.

Right now the loop in Main takes a line from the input queue whenever nothing is pending. After ShowAfterSeconds it prints "> key" with GameHost.Describe(). Nothing prints unless a key was pressed. Input can also be consumed before the title screen even exists. I'll add a one-time point in time, a second into the run, at which the host prints the title description. Lines are only taken from the queue after that, so early keystrokes wait rather than hitting a half-booted scene. A fixed delay is crude. Still, it matches the timed ShowAfterSeconds approach already in use, and it avoids needing a hook into scene readiness.

For spontaneous moves I'll remember the selectable shown after each press. When nothing is pending and GameHost.CurrentSelectable() differs from it, I print Describe() and update it. Because shown starts as null, the first non-null selection also prints. That probably echoes the title once more after it is first shown, and it needs a look. After a press, the line gets GameHost.Changes() appended when it is non-empty. Changes() lives in GameHost and tracks texts under the input manager's root; a new root resets that tracking and isn't listed. Tests should check that the title appears before the first echoed key, and that a round starting prints a line with no key typed.